The character rig record names its Map fields with an unclear "Minr" prefix, and the ParentRelation pair calls its elements parent and child even though it points to the next row of the same limb. The names should say what each value holds, so rig tables are readable and checkable.

Each Map row is a tuple of a part id, a parent object id, a motion index and an optional ParentRelation pair. The doc comment says the first field equals the row's array position, 0 to 14, so I call it PartId and update the comment to match. The pair links a row to the next row of its limb. The names ParentMinrId and ChildMinrId suggest one parent id and one child id of the same kind. I read it as the child's part id and the child's object index, so I name them ChildPartId and ChildObjectId. I will confirm that second meaning against the rig data before I commit.

Tuple element names only change the compile-time surface, so the data and the record's other fields stay as they are. Any code that reads .MinrId, .ParentMinrId or .ChildMinrId still needs a look and must move to the new names. This fits the wider naming cleanup in the NPC and player code. A test should check the documented invariants for both rigs. PartId must equal the index. Each chain must run three rows and end in null. ChildObjectId and the other joint fields must stay below Objects.